Several places in the shared ingredient and database code use terse or misspelled local names: `ip` in `GenerateIngredients`, `name1Normalized`/`name2Normalized`, `i2`, and `paramaters`. These make the code harder to read and review. Rename them to descriptive, correctly spelled names with no change in behaviour, so that later work on ingredient parsing and queries is easier to follow.

In `GenerateIngredients` the token list built from `Ingredients.Select(o => o.Token)` is held in a local called `ip`. It is passed as the second argument to `ParsedIngredient` in three places: the optional-modifier loop, the mandatory-filters branch, and the no-modifiers branch. Nothing about the name says it holds ingredient tokens, so I'm renaming it to `ingredientTokens`. All three call sites have to change together, or the method won't compile. Deriving the list inside each branch would also avoid the name, but it would repeat the same work, so one clearly named local is better.

The same cleanup goes into the sibling files. In the variation indexing, `name1`/`name2` become `nameTokens`/`normalizedName` and `pluralTokens`/`normalizedPlural`, and the stray `; ;` goes. In the grocery sort lambdas, `i2` becomes `consolidatedItem`. In the recipe repository, `paramaters` is corrected to `parameters`, and temporaries that were returned straight away are inlined. Each rename is local and changes nothing about behaviour, so a test only needs to confirm that the outputs stay the same. That means the same parsed ingredients, with the same optional flags and modifier names, for inputs with optional modifiers, mandatory filters only, and no modifiers.